The static list on RunChecker that carries the pictures of the top five ducks into the results screen has a misspelled name, "ducllist". The misspelling is confusing and easy to mistype in the places that read or fill the list. It should be spelled "ducklist" everywhere it is used. Behaviour must stay exactly the same, so the race results still show the right ducks.

RunChecker owns a public static array, currently named ducllist, with room for five entries. When a race ends it is refilled with the pictures of the finishers in order, and each picture is kept across the load with DontDestroyOnLoad. raceres loops over that array. For each slot that is not null, it reparents the duck under "Camera (i)", resets the duck's scale and local position, moves the camera to y -100 times i, and starts the stand animation. Empty slots send their camera far out of view. None of this logic is wrong. The only problem is the name, and since the field is public and static, every reader and writer has to be renamed together or the build breaks.

I am renaming the field itself and not adding an alias property under the old name. An alias would keep the typo alive. All users probably get compiled together, but I still need to look for any other references to ducllist, including the summary comment in RunChecker. Because the field is static, its serialized value is probably unaffected. In raceres I rename every use inside the loop: the Length bound, the debug log, the null check, the transform writes and the setPlay call. Nothing else changes. A check should confirm that the project compiles, and that after a race each finisher's picture still appears under the camera for its slot while empty slots stay hidden.